A practice program that reaches the server remotely, through the WCF host or a gateway, can do only part of what it can do when the server runs in-process. It cannot run the connection test, check a role, ask for the server's identity, service name or test-URL mode, list or pick server certificates, read the cache, query account information, or run a batch of B2B tasks. Every remote proxy should support these calls and return the same answers as an in-process call, so practices behave the same whichever way they connect.

Today `IWcfHost` exposes only a subset of operations, starting with `LoadServerSettings`. A remote client has nothing to call for the test ping, the authorization check, the server's process identity, service name and test-URL flag, certificate lookup, cache history and records, `ZiskejInfoOUctuB2B`, or task execution. A practice program that picks its client certificate from those the server can use, as the new sample does, can therefore only work in-process. I am adding each missing call as a contract operation. Every one takes `CallContextWrapper` first, like the existing operations, so the host can authenticate and route it in the same way. The `ZiskejInfoOUctuB2B` call takes an optional `ServerSettingsWrapper` override, and callers that omit it still work.

`ExecuteTasks` is the tricky one. Its signature speaks of `B2BTask[]`, but the elements are concrete subclasses, and the data contract serializer refuses types it has not been told about. I could put `KnownType` attributes on the base class, but that couples the tasks library to the host. So I declare each concrete task as a `ServiceKnownType` on this operation: `stavPojisteniB2BTask`, `stavSmlouvyICPICPPB2BTask`, `InfoRegPojKeKapitaciB2BTask` and `RegistracePojistencePZSB2BTask`. The catch is that any new task type must be added to that list, or it fails only at runtime. I am leaving a doc comment on the operation to say that the tasks travel as their concrete types.

The host implementation and the client proxies (WCF, BF, remoting, and the Valvivex server proxy) probably need matching methods, and I still need to check each of them. The client's fault translation no longer maps `ECommunicationServer.*` exception types to a plain `UserException`, so those faults now carry the internal-gateway-error prefix. A test should open the hosts the way the service program does, then drive `Test` and a real request through each proxy. It should assert the result equals the in-process answer, and that every concrete task type round-trips through `ExecuteTasks`.